Changing a limb mapper's own shape settings, such as a leg's UpperLegRadius, KneeRadius or AnkleRadius, does not remap its haptic points. The samplers stay where the old radius put them. Any such change should trigger a full remap, just as changing the side or axes does.

Today OnChanges on LimbHapticPointMapper calls RebuildMapping when Side, UpAxis or ForwardAxis was changed, or when ParameterizationChanged is true. That last member is probably the base chain's flag for the bone range. The class also declares an abstract ParametrizationChanged, with a different spelling, for subclass parameters, but nothing reads it. So a radius edit never leads to a remap. The spelling clash is unclear. I keep both checks rather than merging them, because the base mapper should not know about limb radii. I also update the comment so it names the chain's range.

For the rest, I make the class partial and place the limb MapPoints beside it. After mapping, MapPoints clears the Side and axis flags and calls ClearParametrizationChange, so a later unrelated change does not rebuild again. LegHapticPointMapper becomes partial and overrides ParametrizationChanged from its three radius fields. A test should change KneeRadius and check two things: the rebuild happens, and each sampler's offset follows the new radius. A later unrelated change should not rebuild.